Status effects on enemies are incomplete. The ranged enemy (archer) ignores Confuse entirely: it shows no confuse sprite and keeps shooting at the player instead of turning on other enemies. Slows also never wear off cleanly. Once slowed, an enemy can stay at reduced speed, and the ranged enemy's reset does not restore its speed at all. Confuse should work on the archer the same way it does on the scout, and every slow should expire after about four seconds with normal speed restored. The enemy tests should cover both behaviours.

In EnemyRange, Confuse(float timer) has an empty body, so calling it on the archer does nothing. ResetState clears isStunned, isSlow and isConfuse, switches back to STATE_WALK, resumes the agent and hides the confuse sprite, but it never sets agent.speed back to speed. Whatever Slow lowered the speed to therefore stays in place after the state clears. The scout already handles confusion: it retargets to another "Enemy" and returns to the player after the timer. So I want the archer to match that.

For Confuse I follow the existing pattern in the class. Behind an `if(!isConfuse)` guard, it shows confuseSprite, sets isConfuse and targetTagType to "Enemy", calls SelectTarget, and schedules ResetState with Invoke after the timer. The guard stops a second Confuse from stacking another Invoke. ResetState then has to restore agent.speed = speed so a slow really ends. I still need to check how Slow schedules its own end on each enemy type; the tests expect four seconds. One thing to note: if the slow expiry goes through ResetState, it also clears stun and confusion early. I should check that overlapping effects don't cut each other short in the tests I touch.

The tests should pin down the timing. The archer, once confused, must show confuseSprite and target an enemy other than itself. After 1.1 s all sprites should be gone and the scout should target the player again. Both archer and scout, slowed by 50, should sit at 1.5 then return to 3 after 4.1 s. The guard slowed by 25 and the centaur slowed by 50 should both be back at speed 3 once the later steps have passed the four-second mark.